In the service access code, the JSON response handling is harder to read than it needs to be. Several insurance, dependent and patient-details handlers compare a parsed JObject against (JObject)null, which is a noisy cast. The dependent info handler also names its parsed object patientInsuranceInfo, which misleads anyone reading it. We want these handlers to read plainly, with null checks written normally and variable names that match the data they hold. Behaviour should stay the same, so responses parse, map and report errors exactly as they do now.

Each handler here parses the response with JObject.Parse. It checks the result against (JObject)null and then calls ToObject into the matching response type: GetInsuranceInfoResponse, GetPatientInsuranceInfoResponse, UseSavedOrNewInsuranceInfoResponse, GetDependentInfoResponse or PatientDetailsResponse. The cast on null adds nothing. The variable is already typed JObject, so a plain `!= null` picks the same comparison and gives the same result. I'm dropping the cast everywhere it appears, not just in some places, so the style stays consistent. I'm not adding new guards or changing control flow, because this is meant as a readability cleanup only.

The dependent info handler is the one real naming problem. It was probably copied from the patient insurance handler and still calls its parsed object patientInsuranceInfo. I'll rename it to dependentInfo. That name is used for the null check, the ToObject call and the ParseErrorMessages call, so all three need updating together or it won't compile. Nothing outside the method refers to that local, so the rename stays inside the method. The later steps, such as setting Successful from Messages.Count, stay as they are.

Other service access files have the same kind of clutter, such as dynamic locals cast back to JArray and JSONPath variable names that don't match what they select. Those are being tidied in the same spirit. For this file, a test should pin down that each handler still maps a valid body into its response type, and that error messages in the body still reach ParseErrorMessages and make Successful false. The dependent info path matters most, since its identifiers are the ones changing.